The port-label parsing and reporting code has some small bits of clutter. A string array is declared on one line and assigned on the next. `.ToString()` is called on values that are already strings, or that concatenation turns into text anyway. The related form has similar noise: catch variables that are never used, redundant decimal casts and a long char-array literal. I want this tidied up so the code reads plainly and builds without unused-variable warnings. Messages, console output and control limits must stay exactly the same.

In the port-number loop, `labelParts` is declared and then assigned straight away from `item.Name.Split` on the c/p characters. Nothing sits between the two, so the declaration can take the initializer. I keep it above the `try`, where it is now. The split doesn't throw, and indexing `labelParts[1]` and `labelParts[2]` stays inside the try. A short label like one with too few parts still raises IndexOutOfRange into the catch, as the existing comment says.

The message calls are the other target. `e.Message` is already a string, so `.ToString()` on it is a no-op. `label.Name` is a string too, probably a control name. In the console line, `itemCompared.Key` and `itemCompared.Value` go through string concatenation, which calls ToString on each operand anyway. Dropping the explicit calls gives the same text. The one difference would be a null operand: concatenation renders null as empty where `.ToString()` would throw. That can only remove a crash, never add one. I leave the exact wording of the "over 1020 pixels" message and the "Information message" captions alone.

The form needs the same treatment. Catch clauses that bind `ex` and never use it become `catch (Exception)`, which clears the warnings. The cast to decimal on `PixelLocation.Maximum` can go, because int converts to decimal implicitly and the value is unchanged. `TrimEnd` takes a params char array, so passing a single ',' behaves the same. None of this changes behaviour, so no new test is needed. A build with warnings shown should report fewer of them, and the existing label-parsing and test-mode paths should behave as before.